Searching data sources, filters and the print/output type list by name cannot say "any type": every type value means a real type, so callers have no clean way to ask for all of them. A plain "no type filter" value is needed so name-only searches cover every type.

Right now each of these enums starts at 1 (FGDB, SHAPE and JDBC for data sources; QueryFilter, SpatialFilter and ExtentFilter for filters; ePaper, Plot and Export for output). Zero, which is also the default of any enum field or parameter, has no name. So a Find call that wants no type restriction has to pass a bare 0 cast. I am giving 0 a name in each enum, with a comment saying it means no filter on the type. Name-only helpers like FindFilters_Internal(pName) and FindDataSources_Internal(pName) can then pass GeoFilterType.Undefined or GeoDataSourceType.Undefined. I prefer this to a nullable enum parameter because the signatures stay plain enums and default(T) already means "any".

I also add alias names (Unknown, none, ALL, All, None) that share the value 0, so callers can use whichever name reads naturally. The catch is that ToString and Enum.GetName for 0 are ambiguous among the aliases. Enum.GetValues will also return 0 several times, so I need to check any code that lists these types, fills a UI from them, or switches over them. The query code in the connectors still needs a look to make sure 0 skips the type condition and is never stored as a real type. A test should check that a name-only search returns entries of every type, that a specific type still narrows the result, and that each alias equals 0.